In ProcessLine, the array holding the comma-split fields of a manifest line is named `entray`, a misspelling that reads poorly. It should get a clear, correctly spelled name so the parsing code is easier to read, with no change in behaviour.

ProcessLine splits each line on commas into a local called `entray`. It skips the line unless there are at least four entries. Otherwise it lower-cases the first as the dictionary key, takes the second and third as `url` and `urlWithPrefix`, and passes the fourth to Hash128.Parse. The name is unclear and probably a typo of "entry". That is misleading too, because the array holds a line's fields, not a single entry. I'm renaming it to `fields` to match the comment above, which already talks about comma-separated fields. A name like `parts` would also work, but `fields` ties the code to that comment.

The variable is local, so the rename touches only its declaration, the null and length check, and the four index reads. Nothing outside the method refers to it. The length check, indexes, lower-casing, hash parsing and last-line-wins overwrite all stay as they are. Any existing parsing tests should pass unchanged. A useful one would confirm that a line with fewer than four fields is skipped and that a four-field line fills the key, both urls and the hash.